The area-divide editor's thing elements check the current brush against a mode that the divide manager's brush state doesn't provide, so these checks don't fit the rest of the editor. Items should be draggable, clickable for the 3×3 stretch handles, and respond to press/release only when no brush is active, matching how the point-line editor's thing elements behave.

Right now ThingElement's OnDrag path, OnPointerClick, OnPointerDown and OnPointerUp each return early unless DivideManage.brushType equals DivideManage.EditorType.DefaultMove. The drag path also bails when Input.touchCount > 1 so a pinch doesn't move the item. The problem is that brushType is compared elsewhere against DivideManage.BrushType values such as Cut and China, for example in UIPoint, UIPlane and UILine. So "default move" is probably just the None member of that enum, and EditorType.DefaultMove doesn't match how the field is used. I could add an EditorType with a DefaultMove member to DivideManage. That would mean two enums describing one piece of state, so I'll compare against DivideManage.BrushType.None instead. This mirrors UIThingElement, which gates on PointLineManage.BrushType.None.

The touch-count guard stays as it is. Elsewhere, the bare BrushType references in UIThingElement, UIPoint, UIPlane and UILine need qualifying per manager. PointLineManage's enum needs China and Cut. I still need to confirm that DivideManage.BrushType declares None. A test should pin down two things. With brushType None, dragging moves the item and a click selects it. With Cut or China active, all four handlers ignore input.